The btp_IsAssignable export for SVGFETileElement, and the matching exports on other wrapped types, lets an exception from unwrapping the handle escape to the native caller unreported. It should report failures to the host and return an error code like the other exports do. An escaping exception can crash the Python host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests whether the result is an SVGFETileElement. It returns 1 on a match and 0 otherwise. There is no try block, and the summary comment admits this. If the unwrap throws, for example on a null or stale handle, the exception crosses the export boundary and is never passed to ExchangeHost.ReportException. The other exports in these wrappers report failures through a return code, so this one is the odd case.

I will wrap the body in the same guard the rest of the generated exports probably use. A PyInterruptContextException returns -1 without reporting, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay as they are. The outdated "Unguarded" comments go in every wrapper, including the SVGPolygonElement class summary that calls btp_IsAssignable an exception. A test should pass a bad handle and expect -1 with a reported exception, and a valid handle should still give 1 or 0.